The run rating lists completed objectives twice: one entry gives 50 points per objective and another gives 25, both under the same "rating/objectives" label. Objectives should be rated once, at 25 points each, from the same tracker the training ground reads.

Today the training ground's LevelUpAllOnObjectiveComplete gets the "Completed Objectives" project asset, configured with nameKey "rating/objectives" and 50 points per objective. RunRater loads that same asset with the same settings. It also creates a separate, fresh CompleteSingleObjectiveRatable with the same nameKey at 25 points. So each completed objective is scored twice and shows as two identical-looking rows. The fresh instance is also not the object the training ground listens to. Deleting only the fresh instance would leave 50 points, and 25 is the intended value. I also need a single place where the asset's settings are made, so the two call sites can't drift apart again.

I'm putting one helper in the Scenes partial class that loads and configures the asset with 25 points. The training ground and RunRater both call it, and RunRater drops both old entries. The helper calls ProjectAsset with its configure lambda, so every caller gets the same settings, whichever one runs first. A test should check three things: the rater holds exactly one rating with nameKey "rating/objectives", it is the same object as the training ground's objective, and it scores 25 per objective.